Creating a DRS group from the cluster's New Group dialog does not work properly. A group made from scratch is sent to the server with no group info, so no VM or host group gets created, and the name and members the user chose are lost. Editing existing groups works. A new VM group or host group should go out as an add with the right kind of info, the chosen name and the chosen members. There should also be a test that covers this flow.

The reconfigure spec builder in DrsGroup picks what info to build by checking the runtime type of mGroup against Vmomi.Cluster.VmGroup or Vmomi.Cluster.HostGroup. That works when the group wraps an existing server object. The New Group dialog starts a DrsGroup from null, though, and then sets its kind from the pane it was opened on. In that case mGroup probably holds a plain GroupInfo, so neither type check matches and groupInfo stays null. The spec then goes out with no Info, so the server has nothing to add.

The object already records its kind in its Type property, which the dialog sets. So I'll branch on Type.Equals(GroupType.Vm) or GroupType.Host instead of on the class of the wrapped object. Changing how new groups are built to create the right subclass up front would also work, but it touches the dialog and the constructor, and Type is already the source of truth. The existing-group path should behave the same, as long as Type agrees with the wrapped object for those groups. I still need to check that in the constructor. The old comment about sending a spec without Info goes away.

The test should copy the dialog: construct with null and false, and let the VM group keep its default type, which I expect to be Vm. Set Host explicitly on the other group, name both, and attach a host via AsscoaiteEntitiesWithGroup. The test then checks that the VM group's operation is add, that the Info has the right subtype and name, and that the host list holds exactly the host I added.